Passing a null bitmap to AddOrUpdateCustomWeightDistributionBitmap fails with a NullReferenceException thrown from deep inside the method, which reads like an internal bug. Callers should get a clear argument error naming the bad parameter, still before anything is stored, and the method's documentation should match.

Right now the method's first use of bitmap is reading bitmap.Length to size the pinned copy from GC.AllocateArray. So a null argument surfaces as a NullReferenceException before any state is touched. The doc comment promises exactly that, but it is the wrong contract for a public API. The caller passed a bad argument, so ArgumentNullException naming bitmap is the honest signal. I'll guard at the very top with ArgumentNullException.ThrowIfNull, ahead of the allocation, so the "nothing is stored" guarantee still holds. I'll also update the summary to say ArgumentNullException.

I'm leaving the empty-bitmap path alone. The comment says an empty array is stored and then hits IndexOutOfRangeException at currentMap[0], and that is a separate behaviour. A test should pass null and assert ArgumentNullException with ParamName "bitmap". It should also check that no entry was registered for that weightDistributionId. Other callers catching NullReferenceException probably need a look.